The particle engine's enum members are spelled inconsistently across the game code. Blend types currently show up as ADDITIVE, additive, Add and Addative in different places, and the system priority is written as HIGH. The engine is settling on PascalCase members: BlendType.Additive and Priority.High. Every call site has to move to those spellings so the game compiles against the engine again. This file sets up the sparkle border around a background, and it still uses the all-caps forms. It should use the new names, and the effect should look and behave exactly as it does today.

This file builds one ParticleParameters for a small sparkle. It sets Blending to ParticleParameters.BlendType.ADDITIVE and uses the sprite sheet's "SmallSparkleParticle" rectangle. It then creates four DynamicParticleSystem instances from that particle for the left, right, top and bottom strips around the background. Each is passed 825 as its first argument and DynamicParticleSystem.Priority.HIGH as its priority. After that come DrawOrder 550, layer independence, SaveState false and bounds computed from the background's coordinates. The only thing wrong here is the enum spelling. The particle engine is standardising on PascalCase, Additive and High. Once the old members are gone, this file stops compiling.

The fix is a plain rename at the five places that use the enum: one blend assignment and four priority arguments. I could add an alias or a using shim so the old all-caps names keep working, but that would keep the inconsistency alive. Other call sites elsewhere in the game are already moving to Additive and High. A file that used Addative or Add makes it clear that the old spellings drifted and never meant different things. Leaving a second spelling would just let that happen again. I am not touching the emission counts, the angle ranges, the bounds maths or the comment that says the strips ignore the spring-driven scale.

The rename should change no behaviour. I'm assuming Additive and High map to the same underlying values the old members had, but I still need to check that in the engine's enum definitions, especially if any numeric values are persisted or compared. SaveState is false for these systems, so saved state probably isn't a concern here. I also need to search the rest of the project for any leftover HIGH, ADDITIVE, additive, Add or Addative references. Other Priority members may have been renamed the same way, so those need checking too.

For verification, the main check is that the project builds with no references to the old member names. At runtime, the sparkle border should still draw additively at draw order 550 with the same strip bounds. A screenshot or visual comparison before and after would confirm that nothing about the effect changed.